The control-file parsing routine that fills the job control object is cluttered with `.ToString()` calls on values that are already strings. Each element of the `ctlVal` array is a string, so these calls do nothing except add noise across every field case: user name, subject, notes, tracking keys, sender and recipient details, billing code, file names, notifications, and the rest. I want the routine cleaned up so it reads plainly and is easier to maintain. Parsing behaviour must stay exactly as it is, including how multi-part values containing colons are rejoined.

`AssignCtlObject` takes a `string[] ctlVal`, which is probably a control line split on ':'. It switches on the first element and writes the remaining element or elements into fields of `objCtl`. Nearly every access is written as `ctlVal[n].ToString()`, often followed by `.Trim()`. Since `ctlVal` is declared as `string[]`, `ToString()` on an element returns the same string instance. The call only makes the code harder to scan.

The cleanup is to drop `.ToString()` wherever it is applied to an element of `ctlVal` and leave everything else alone. I could also fold the repeated rejoin loops (concatenate with ':' and then trim the trailing colon) into a helper, or use `string.Join`. The code clearly invites that. I'm holding back because those loops differ in small ways. Most use `TrimEnd(':')`, but `billingCode` uses `Trim(':')`, which also strips leading colons. None of the joined results are whitespace-trimmed, while the single-value branches are. A helper would either flatten those differences or need parameters to keep them. Either way, a mechanical cleanup would become a behaviour review, and that belongs in a separate change.

Edge cases to check:
- **Null elements.** `ToString()` on a null element would throw `NullReferenceException`. Without it, `.Trim()` on null throws the same exception in the same place.
- **Plain concatenation.** In cases like `scheddt += ctlVal[i] + ":"` there is no trailing `Trim()`, so a null element now becomes an empty string instead of throwing. Elements produced by `string.Split` are never null, so in practice nothing changes. I'd still confirm that every caller builds `ctlVal` that way.
- **Missing second element.** When a line has no value, `ctlVal[1]` still throws `IndexOutOfRangeException`. The `subject` case still catches that in its existing try/catch and logs "Subject not found".
- **`filename`.** With more than two parts, it joins only elements 1 and 2 around a colon, as before. This is probably meant for drive-letter paths.

I also need to check that the conversions still get a string. `Convert.ToInt32(ctlVal[1])` for `priority` already takes the element directly. `int.Parse(ctlVal[1])` for `nocover` receives a string exactly as before, so the overloads resolved don't change. `AssignAddresses` receives the same trimmed string. Everything around the conversion is untouched: `cpSet = true`, `FileName` and `IsDocMerge` for the cover page, and the notification flags.

Nothing outside this method needs to change. `ctlVal` is a local parameter and no signature changes. It is worth a quick search in the rest of the file for the same redundant pattern on other string arrays, but that would be a separate tidy-up.

A test should feed representative lines through the parsing entry point and compare the resulting `objCtl` with what the current code produces. Useful inputs:
- a plain `userName`
- a `scheduleDate` containing colons (time of day) split into several parts
- a `subject` with embedded colons
- a `subject` with no value, which should still end as empty and log the error
- a `billingCode` that starts with a colon, to pin down the `Trim(':')` difference
- a `filename` with a drive letter
- `nocover` values 0 and 1
- a `notification`, checking that both `MSFNotification` and `MSSNotification` receive their entries

If these produce identical objects, the cleanup is confirmed to be purely cosmetic.